Where background layer file names and relative paths are updated, the code casts every layer to the shapefile-specific interface, even though it already holds the layer as a generic file-backed background layer. Any file-based layer that is not a shapefile should be updated too, rather than fail on the cast.

In the loop that walks BackgroundLayerManager, each element is already cast to IBackgroundLayerFileDefinitionData. The code then casts that same object again to IBackgroundLayerShapefileDefinitionData just to set Filename and RelativePath. That second cast ties the update to shapefiles. A file-backed layer of some other kind would probably throw an InvalidCastException there, and the extra casts hide what the code really relies on. I'm assuming Filename and RelativePath are declared on, or inherited by, the file definition interface. I still need to check that in the interface before I rely on it. If they only live on the shapefile interface, the setters would have to move up. The relative path is still computed from backgroundLayerFileName and FullPath through RelativePathLocator, and the index still advances as it does now.

Other code in this area has the same kind of redundant casts, such as the as-cast to IMappingProject and the (IProject) cast before FullPath. Where the static type already provides the member, I'm removing those too, so the compiler checks the members directly. A test should load a project holding a non-shapefile file-backed background layer. It should then check that Filename and RelativePath are set correctly, and it should run the same check on a shapefile layer.